Two behaviours have no tests: how a cache's long description is cleaned when a stray closing iframe marker comes before a real map iframe, and what icon lookups return when no icons could be loaded because the icon folder is missing. Both should be pinned by tests so later refactoring cannot silently change them.

The only code that changes is in the test class, so I am pinning current behaviour rather than fixing anything. For descriptions, the case I care about is text like "Park here.</iframe> <iframe src=...></iframe>Walk north.". The stray closing marker appears before any opening one. A naive cut could pair it with the wrong opening tag and drop real text. The expected output keeps the stray marker and the text around it, and removes only the real iframe element: "Park here.</iframe> Walk north.". The test calls UDSAccess.GetCacheDescription on a fresh Geocache with only LongDescription set.

For icons, I construct IconsImageListCommon with a 16 by 16 size. In the test environment the icon folder is probably absent, so the list should be empty. A lookup should then try its type's default icon once and give up, returning -1 rather than looping or throwing. I check Waypoint, AddressBookContact and MovingMap with arbitrary names, so each type's fallback path is exercised. What the fallback does internally still needs a look to confirm that it really stops after one try.